In the controller-handling methods of this class, the local copy of the edited controller is called `aux50`. The name tells a reader nothing beyond "auxiliary", and it sits next to other `aux*` locals such as `auxArgs`, `auxArray`, `auxSave` and `auxObjectsToRemove`, so it is easy to misread which variable holds the controller. I want that local renamed consistently, in the group-toggle handler, `ModifyControllerNoUpdate` and `ModifyController`, to something that says it is an ME G50 controller. It is a readability cleanup only and must not change behaviour.

Three event handlers each start by copy-constructing a `MeController` from `sender` into a local named `aux50`. The first toggles a single group. It renumbers the `AcNum` of virtual objects tied to the controller and stores the copy in `mExternal.G50List[selectedController]`. Depending on whether the group is enabled, it then either creates controller and group signals or deletes them. `ModifyControllerNoUpdate` only stores the copy and marks the project as needing a save. `ModifyController` stores the copy, checks whether any group is enabled, deletes the old objects and recreates the controller signals.

The problem is purely one of naming. Each of these methods also has other locals beginning with `aux` (`auxArgs`, `auxArray`, `auxSave`, `auxObjectsToRemove`). So `aux50` reads as just another scratch variable, when it is really the controller whose state everything else depends on. The "50" suffix only makes sense if you already know it refers to a G50 controller, and the `G50ID` and `G50List` names suggest that is the domain term. I'll use `meG50`, which ties the `Me` type prefix to the G50 terminology already in use.

I could go further and rename the other `aux*` locals too, or pull the copy-and-store step into a helper, since all three methods repeat it. That would mix a behavioural refactor into a rename and widen the review. I'm keeping this to one identifier per method so it can be checked by eye.

The edge cases are simply the places I must not miss. In the toggle handler the local appears in the `Where` lambda comparing `x.G50ID` with its `Index`, in the `GetAcNum` call, in the list assignment, in the `Groups[selectedGroup].Enabled` check, and in the create/delete calls. In `ModifyController` it appears in the `foreach` over `Groups` and in `CreateControllerSignals`. The later loop in `ModifyController` reads `mExternal.G50List[selectedController]` rather than the local. It still refers to the same object after the assignment, so I leave it alone. I also need to confirm that `meG50` doesn't collide with any field or other local in these scopes, since C# would reject a shadowing local inside a lambda. The locals are private to their methods and the methods are private, so no other file should be affected. A project-wide search for `aux50` afterwards confirms nothing is left over.

Nothing else has to change. No signatures, event wiring or comments mention the old name. The comments around the code describe behaviour, not the variable.

Since behaviour must stay identical, the main check is that the build compiles and any existing tests around controller and group toggling still pass. If tests exist or get written, they should pin down the following. Enabling a group on controller 0 puts its controller signal at the front. Disabling a group removes its signals, and removes the controller signal only when no other group is enabled. `ModifyControllerNoUpdate` replaces the list entry without touching `MeObjects`. That would show the rename didn't accidentally bind to a different variable.